Two things feel wrong in the floor list and the plan view. When I right-click a floor that is not the selected one and choose Rename Floor or Delete Floor, the command acts on whichever floor is selected, not the one I clicked, so deleting can remove the wrong floor. Deleting a floor that isn't the active one should also leave the active floor alone. Second, turning the mouse wheel over the plan does not zoom under Mono, because the wheel goes to whatever control has focus. Zooming with the wheel should just work once the pointer is over the plan.

Today the floor context menu's Rename item calls BeginEdit on floorTree.SelectedNode, and Delete calls DeleteFloor(), which also takes SelectedNode, removes it, and then calls SelectFloor on the node now at that index. Right-clicking does not change the selection, so the menu always acts on the selected floor, whatever floor was under the pointer. I want to record the target when the menu opens. In floorMenu's Opening handler I can ask GetNodeAt at the cursor position and fall back to SelectedNode when no node is under the pointer, for instance when the menu is opened from the keyboard or on empty space. Selecting the clicked node on right-click would also work, but it switches the active floor just by opening a menu. So I keep the node in a field and pass it to a DeleteFloor(TreeNode) overload. The old DeleteFloor() stays as a wrapper in case other code calls it. The delete only reselects when the removed node was the selected one; otherwise the active floor and displayed image stay as they are.

For the wheel, the MouseWheel handler is attached to displayPannel, but on Mono wheel events go to the focused control. Probably the panel rarely has focus. I'll focus it on MouseEnter through a FocusDisplayPanel handler in the main form; that method's body still needs checking.

The tests should reflect this. The floor test positions the cursor over node 0 while "Roof" is selected, shows the menu, deletes, and expects only "Roof" to remain, with Floor(0)'s image still displayed. The zoom test raises MouseEnter, sends the wheel to whichever control is focused rather than directly to the panel, and checks the zoom values as before.